The image-probing code in the layout controls reads a BitmapFrame from the file into a local variable named bf. That cryptic abbreviation makes the pixel-format transparency check, the TIFF detection, the pixel dimensions, the DPI fallback and the ValidateMaxDimensions call harder to read than they need to be. The goal is a clearer, descriptive name, with no change in behaviour. This is part of a wider naming cleanup in the layout code, which also fixes inconsistent local names and outdated terms in doc comments.

Right now the method opens FileName read-only with FileShare.Read and builds a BitmapFrame from the stream, held in bf. From it the method works out several things. IsTransparent is true only for Bgra32, Pbgra32, Prgba64 and Prgba128Float. IsTiffImage is set when the decoder is a TiffBitmapDecoder, and _framePixelDimensions is set from PixelWidth and PixelHeight. The per-axis DPI falls back to Width/PixelWidth or Height/PixelHeight when DpiX or DpiY is at most 1 and the pixel count is positive. Finally, ValidateMaxDimensions receives the frame. The two-letter name is repeated more than a dozen times, and the long DPI ternaries are hard to scan because of it.

I'm renaming the local to bitmapFrame. It is a plain rename inside the using block. Every comparison, bound and assignment stays exactly as it is, including the `<= 1` check and the `> 0` guard against dividing by zero. The variable never leaves the block, so nothing outside has to change. I considered splitting the DPI expressions or pulling the format check into a helper. But the aim here is naming, and restructuring logic in the same pass would make it harder to confirm that behaviour hasn't moved. The longer lines are acceptable.

This fits the companion cleanup elsewhere in the layout namespace. There, designersItem and designeritem become designerItem, and doc comments that mention MIDesignerControl or CCML canvas now refer to LayoutControl and LayoutCanvas. No new tests are needed for a rename. Any existing tests on transparency and DPI detection for images, such as a Bgr32 file being reported as opaque or a TIFF being flagged, should pass unchanged. That, plus a clean compile, is the check.